When the item type use table has a column the code does not know about (for example a Note column), saving all tables drops that column's cells. Saving should write those cells back unchanged, so that hand-added data in the table file survives a load and save.

Right now CTblItemTypeUse keeps only the four columns in keyList: id, button1, button2 and sortID. The loader's comment says cells under NODEFINE headers are ignored, and the save switch has no NODEFINE case. So a header cell like Note is read but then thrown away, and the save leaves its cell empty. Editors put notes in these files, and a save from the tool should not wipe them out.

I'll add a dictionary keyed by the row struct, next to spaceList, that holds the row's split cells. It gets filled in the NODEFINE case while loading and cleared together with the others on reload. On save, the NODEFINE case looks up that row and appends cells[index], guarded by TryGetValue and index < cells.Length, so short rows and rows with no stored cells still write an empty cell. Storing the whole row is simpler than storing per-column maps. The test writes a row with a Note column, loads, saves, and checks that the data line comes back exactly as "7\tUse\tSell\t3\tkeep".